The general ledger module produces SQL with date literals in the current user's regional format. For the effective-date range in the budget distribution query, and for the previous-year fiscal year lookup, the result depends on the machine's culture. On machines where the short date or default DateTime format differs from what SQL Server expects (for example day/month order, or a non-Gregorian or localized format), the queries misread dates, fail, or silently return no last-year financials. Both queries should produce the same, correct results no matter what culture the application runs under.

Right now two queries in this module put DateTime values straight into SQL text. The budget distributions query filters GLTDISTRIBUTIONSLISTVIEW with EFFDATE BETWEEN two literals made by ToShortDateString() on EffBegDate and EffEndDate. The last-year financials query puts the fiscal year from SelectedFund.FiscalYear.AddYears(-1) into a fiscalyear comparison using the default DateTime ToString. Both follow the current thread culture. That means "03/04/2024" is read as March or April depending on the server's language/dateformat, and the default format also brings in a time part and culture-specific separators or names. The exact-match fiscal year lookup is the most fragile one: if the server can't parse the string, or parses it as a different date, ShowLastYear turns on over an empty result.

The fix is to use formats SQL Server reads the same way under any language setting. For the date-only range I'll use "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is unambiguous for date, datetime and smalldatetime, and .Date has already dropped the time, so the BETWEEN bounds mean the same thing as before. For the fiscal year I'll use the "s" sortable format specifier inside the interpolation. "s" is culture-invariant by definition, so the literal comes out as yyyy-MM-ddTHH:mm:ss. That keeps the exact-match semantics, including the time component, which matters if fiscalyear holds midnight. Parameterizing would be cleaner, but PrepareWahooQueryAndReadResults is called here with only a query string. Whether the ORM supports parameters still needs a look, so I'll keep the change small and add the System.Globalization using.

Some edge cases. The "s" format for a datetime with a T separator is accepted by SQL Server datetime regardless of dateformat. The ISO format could be a problem if the column turned out to be a string type instead of a date type, which is worth checking on fiscalyear. Since Fsvm is null-conditional, a null Fsvm still interpolates as an empty string, same as today.

A test should run both query builders under a culture like de-DE or en-GB with a day-of-month above 12 and a day-of-month at or below 12. It should check that the literals are "yyyyMMdd" and ISO "s" strings, and that the last-year lookup finds the matching prior fiscal year row.